The mapping dialog, whose first grid row is a fixed, read-only reference row, can fail while it is being set up. This happens on Mono in particular, where the UI tests run. The dialog should open reliably with the editing position on the first real data row. The reference row's cells should still become plain read-only text cells.

Right now the grid is bound to _data while the binding context's current position is still row 0, the reference row. That row is then made read-only, and in the sibling mapping form it is also hidden. WinForms refuses to hide, and can misbehave on, the row that the currency manager sits on. So I move the binding position for _data to 1 before assigning DataSource. This only makes sense when a second row exists, so I guard it with _data.Rows.Count > 1, which leaves a table with only the reference row as it is. The sibling form gets the same position change.

The loop that swaps combo-box cells in row 0 for read-only text cells currently uses row.Cells.Count as its bound. I bound it by dgMap.Columns.Count instead, because the columns are what the grid defines. Under Mono the row's cell collection probably cannot be trusted to match them. A test should open the form and check that it does not throw, that the current row is row 1, and that every cell in row 0 is a read-only text cell.